The seat-row planning code is hard to follow because its local variables have misleading or cryptic names. In the three strategies that gather candidate row plans and pick a winner, the candidate list is called "resets" when it holds results, and the sorted copy is a single letter. In the step that checks whether the preferred seats can move down to a narrower size, the trial seat set has a name that says nothing. I want these methods to read clearly so that reviewers can follow the selection logic. Behaviour must not change at all.

Each of the three selection methods builds a list of RowPlanCalcResult values by calling CalcByIndex and then picks one. CalcByMinRemLength tries every index and takes the first element after ordering by RemLength. CalcMaxSeats tries every index except the last when there is more than one size, otherwise only index 0, and takes the last element after ordering by TotalSeats. CalcMaxSeatSize tries every index when there is more than one size, otherwise only index 0, and takes the last element after ordering by SeatMaxLarge. In all three the collection is named "resets". That name suggests something is being reset, which is wrong, because these are calculation results. The sorted list in the last two is named "l", which is easy to misread as the digit 1, especially next to l.Count() - 1.

In the later method, "slgt" holds a SeatList of the next narrower size (SeatSizes[indexShift - 1]) with one more seat than the current preferred list. It is then compared with preferredLength through Utility.Round. The existing comment already explains the idea: every preferred seat moves down one size and one seat is added, and the change is kept only if that set still fits. A name like narrowerSeats matches that comment. The abbreviation does not.

I am limiting this to renaming locals. It is tempting to go further. The code suggests merging the three near-identical methods into one helper that takes a key selector, or replacing OrderBy(...).ToList()[0] and the last-element lookup with First/Last or MinBy/MaxBy. I am deliberately not doing either. OrderBy is a stable sort, and the comment in CalcByMinRemLength relies on ties keeping the lower index. In the other two methods, taking the last element after an ascending sort means ties go to the highest index. A rewrite could quietly change which plan wins a tie. The odd looping in CalcMaxSeats, which skips the widest size, also stays as it is. The single-element else branches are redundant with the loop in CalcMaxSeatSize, but I leave them alone too.

All of these are method-local variables, so no other code refers to them, and nothing outside this file needs to change. I still need to check that the new names do not clash with fields or other locals in the same scopes. Results and sorted are probably safe. I should also make sure narrowerSeats is not used later in that method under the old name beyond the spots I rename.

No new tests are needed for a rename, but existing tests should pass unchanged. If coverage is thin, the tests worth having pin down tie-breaking. RemLength ties should pick the lowest index. TotalSeats and SeatMaxLarge ties should pick the highest index considered. With a single seat size, every strategy should return CalcByIndex(0). The narrower-size shift should apply only when the rounded leftover is strictly positive.